If the player pauses during a level's intro and then resumes, the match can still count as paused once it starts running. Pressing Back then fails to open the pause menu. When the intro ends, the match should always start unpaused, so pause and Back behave normally.

When the intro ends, LevelStart sets State to MatchState.Running and resets the VIP counters, but it leaves the paused flag as it was. A pause taken during the intro can therefore carry into the running match. IsPaused keeps reporting true, and the Back handler probably treats the match as already paused, so Menu_GamePaused does not appear. The simplest fix is to clear m_paused in LevelStart, since the intro ending is the moment a match is defined to begin running. I will also update the doc comment to say the match runs unpaused. I could instead have the resume path clear the flag during the intro, but resetting at match start covers every way the flag might linger.

The test should follow the real flow. Start from a fresh profile with TutorialStep 1 and load Level_01_C1. Click Btn_Pause, run the engine briefly, click Btn_Resume, and let the intro finish. Then assert that the state is Running, that IsPaused is false, and that PressBack opens Menu_GamePaused.